The editor tests borrow their fixtures from the start-and-chain test class. They use its two-stage chain text, its snapshot of the default chain file and its helper that restores the chain. This ties one test class to another's internals, so a change to one class can break the other. The fixtures belong to the whole test suite and not to a single class. Every test class should be able to get the two-stage chain, the default chain contents and the chain-restore step from one neutral, shared place, with the tests themselves behaving exactly as before.

Right now the editor tests reach into StartAndChainTests for TwoStages, Default and RestoreChain. Default is a static readonly field there that reads Harness.ChainFile when its class initialises. RestoreChain deletes any extra OathBound.Chain.*.yml files in the config folder. It then writes Default back to the chain file and waits until the status output shows "  Fader: waiting for {player}\nPlayers". None of this is specific to StartAndChainTests. It just happens to live there, so EditorTests depends on a sibling test class.

Harness is the natural home because every test already goes through it for ChainFile, ConfigPath, Write, Until and Run. TwoStages can become a public const on Harness. Default needs care. It must capture the chain file as the host's first start wrote it. If it is a field initialiser sitting next to a static constructor, the order it runs in relative to Host.Start is less obvious. So I'll assign it inside the static constructor, after the host starts and StartOutput is taken. That guarantees the file exists and holds the pristine default before any test edits it. Leaving Default in StartAndChainTests would keep a hidden dependency on that class's initialisation timing. A third test class would make the same coupling worse.

RestoreChain moves over almost verbatim. Inside Harness it can call ConfigPath, Until, Write and ChainFile without the class prefix. Then every call site switches to the Harness versions: the editor tests, and inside StartAndChainTests the Manager helper's temp file, the s2 and s3 cleanups, and the file-data sharing test that compares against Default and TwoStages. Other test files that still name StartAndChainTests members probably need the same update, so I'll search for any remaining references.

No new behaviour needs testing. The existing tests are the check. The editor test still expects the saved file to equal TwoStages after editing, and Default after invalid edits or applying without saving. The restore in the finally blocks still has to bring back the seven stages, which the existing assertion of Chain.Stages.Count being 7 relies on.